The project-access code no longer compiles against the repository's GetCollection, which now takes the projected column list under a different named argument. The two calls that load a person's allowed projects, trimmed to DeptId, Id and ProjName, need to build again and keep loading only those fields.

Both calls pass the field projection as a named argument, selectParams. Another repository call that builds a DeptApp projection now passes it as selectFields, where it used to say fieldParams. So the parameter on GetCollection has probably been renamed to selectFields, and this file no longer compiles. The fix is to use the new argument name on the all-projects query and on the query filtered to deptId. I won't switch to positional arguments, because GetCollection probably has several optional parameters and a positional call could silently bind the list to the wrong one. The selected fields stay as they are.

Each call's filter, field list and the comment that the other Project fields stay unfilled stay unchanged, so behaviour should not change. Other callers of GetCollection that still use an older parameter name need a search. A build is the main check. A test could confirm the allowed projects still come back with DeptId, Id and ProjName set.